In the infix-to-postfix converter, a unary sign written directly before a parenthesised group or an "@" function, for example "-(a+b)" or "-@f(x)", is not handled. Such a sign should negate just that operand, so these expressions convert and evaluate correctly.

Today, when a '+' or '-' shows up where an operand is expected (at the start, or after an operator, function, method, parameter separator or opening context), the code jumps to the default branch. There the sign is probably meant to join the number or identifier that follows it. If the next non-space character is '(' or '@', though, there is no token for the sign to join, so the conversion breaks. I will look ahead past spaces and catch that case. For '-', I write " -1 " to the output and push "*" straight onto the operator stack, then set lastParsed to Operator. A '+' just disappears.

Why not send it through the normal '%' or '*' operator path? That path pops operators of higher or equal precedence first. Pushing without popping makes "-1 *" bind only to the operand that follows. So "2^-(x)" and "a*-@f(x)" must not reorder earlier operators. The call to ParameterStart still has to happen, as for any operand start. Tests should cover a leading "-(...)", "-@f(...)", a sign after a separator, a sign with spaces before the "(", a no-op "+(" and a sign after '^'.